The success check for a revised-test-items result is moving from extension-style use on the result value to a plain static call on its helper. The manual-revise path in sample handling must keep compiling and behave as before: it records sample history only when a manually triggered revision succeeds.

Today, after raising the testing-info update and resolving the tube, the code turns `error.Value` into `reviseRet` through `ReviseTestItemsResultHelper.ToReviseTestItemsResult`. It then calls `reviseRet.IsSuccess()` as an extension method. Only when that is true and `isManualTriggered` is set does it call `UpdateSampleHistory` with `SampleDoneAction.ManualReviseTestItem`. The helper's `IsSuccess` is probably losing its `this` modifier in the other files being changed, or the extension call is becoming ambiguous. Either way this call site has to name the helper directly.

I am calling `ReviseTestItemsResultHelper.IsSuccess(reviseRet)` instead of adding a local shim or keeping the extension form. That matches the existing `ToReviseTestItemsResult` call on the next line up and does not depend on extension resolution. The logic stays identical: the same `&&` with `isManualTriggered` and the same arguments to `UpdateSampleHistory`. I still need to search the project for other `.IsSuccess()` calls on this result type and convert them the same way. A test should pin down three cases. History is written for a successful manual revision. It is not written for a failed one. It is not written for a non-manual one.